Several methods that read query results into plain objects use an unclear name for the loop variable holding each DataRow: a "Briridor" prefix that says nothing about what the value is. It shows up in reading user sessions per database, reading last-write times, reading a backup header and reading a backup's file list. Anyone reviewing these routines has to stop and work out what the name means. The row variables should have a plain, descriptive name, used the same way across the codebase, with no change in behaviour.

This file has four spots where a DataRow gets a name with the "Briridor" prefix. The first loop walks the rows of sys.dm_exec_sessions for user processes other than the caller's, with database_id above 4. It upper-cases the Base column, adds a list to mySessoes_Por_Base when the key is missing, and appends a description built from login_name, host_name and program_name, plus a "último uso" suffix when last_request_end_time is not null. The second loop reads MAX(last_user_update) per database and fills myUltima_Gravacao_Por_Base, skipping rows where either Ultima or Base is null. After that, the first full backup in lstCompletos supplies Posicao, Base_Origem, Data_Backup, the version fields and Compat_Backup. A final loop over the RESTORE FILELISTONLY result builds Arquivos_Logicos.

The problem is only readability. The prefix is opaque, and it is unclear what it was meant to convey. Each of these variables is simply a row of a result set, and the Portuguese-leaning naming used elsewhere in the code (objTabela_Sessoes, objTabela_Gravacao, objTabela_Arquivos) points to "Linha" as the natural word. So I'm renaming objBriridor_Sessao, objBriridor_Gravacao, objBriridor_Backup and objBriridor_Arquivo to objLinha_Sessao, objLinha_Gravacao, objLinha_Backup and objLinha_Arquivo. That keeps the existing obj prefix and the suffix that says which result set the row belongs to.

I'm keeping this strictly to renaming. The code also invites a bigger rewrite, such as mapping rows to typed records or replacing the loops with LINQ projections. That would mix a behaviour-sensitive refactor into what should be a zero-risk cleanup, and it would make the column-by-column DBNull handling harder to review. The column names, the conditions, the format strings and the order of assignments all stay exactly as they are. Only the identifier changes at its declaration and at every use.

There are a few edge cases to check. The new names must not collide with another local or parameter in the same or an enclosing scope. C# would reject such a duplicate, so a clean build confirms it. I also have to catch every use inside each loop body, including both references in the ternary that reads last_request_end_time and the several indexers in the backup version format string. Missing one would fail to compile rather than misbehave, which is reassuring. Comments mentioning the rows don't use the old name, so they need no edit.

The same odd name appears in other parts of the code. A sibling routine in the SQL editor components uses a bare briridor in its session and last-write loops. The cheque reversal loader uses oBriridor, and the updater uses briridor both for the contract row and in the package loop. I'm renaming those to linha or oLinha in the same pass, following each file's local prefix convention, so the codebase ends up consistent. A project-wide search for "riridor" afterwards should return nothing. If it still finds any, those need a look too.

Since behaviour must not change, the checks are the build and whatever tests already exist for these routines. Worth pinning down: reading a backup file still yields the same Posicao, Base_Origem, Versao_Backup text, Compat_Backup and list of Arquivos_Logicos. The per-database session descriptions and last-write times also have to come out identical, including the null end-time case that omits the suffix.